The language selection form only lets users pick English or Spanish. Portuguese-speaking users have no way to run the application in their language. Portuguese should appear as a choice in the language picker and, once chosen, load the application in Portuguese.

Right now fillCboIdioma puts two entries into cboIdioma, English at index 0 and Español at index 1, and selects English by default. btnCargar_Click switches on SelectedIndex and sets frmMain.Culture to "en" for 0 and "es-AR" for 1. The index-based mapping depends on insertion order, which the comment in the handler spells out. I'm keeping that scheme rather than reworking it into text matching or a culture list: I insert "Português" at index 2, keep English as the default, and update the comment to name index 2 as Portuguese.

The handler's Select Case also needs a Case 2 that sets frmMain.Culture to a Portuguese culture. Otherwise choosing the new entry changes nothing. Which culture code to use (pt-BR or pt-PT) depends on which resource files the project has, so I still need to check the Portuguese resource set and add it if it is missing. A test should confirm that choosing index 2 sets the Portuguese culture, that English is still selected by default, and that indexes 0 and 1 still map to "en" and "es-AR".